Two problems in the logging and alerting code. When a logged method receives an argument that is not plain data, such as a stream, the entry log does not list it sensibly. Each argument should appear as its type name and its string form, separated by commas. Sending an error email should also work when repeated, and afterwards ordinary logging to the other targets must keep working. Today an alert can quietly break later logging or later alerts.

For the aspect, OnEntry builds an "Arguments :" line from the call's arguments. A MemoryStream is the awkward case. I suspect the current formatting tries to serialize each value, which fails or gives junk for a stream, and that needs a look. I want a simple, predictable format: each argument as its type's full name, " : ", then its ToString(), joined by " ,". That gives "System.IO.MemoryStream : System.IO.MemoryStream ,System.Int32 : 0" for a stream and an int. I'll test exactly that string from the memory target's logs, since the ordering and separators are what callers will grep for.

For NlogEmailNotification, SendNotification probably swaps or rebuilds LogManager.Configuration around the "ErrorEmail" target. That would drop the memory target or leave loggers bound to a stale setup, so a second call or a later ordinary log goes nowhere. I'd rather it only use the mail target that is already configured, leaving the rest of the configuration alone. The test helper adds the MailTarget at runtime, so it must call LogManager.ReconfigExistingLoggers() to mirror a real setup. Both email tests should then check that an "After" logger's Info still reaches memory. The first should also send again and expect two pickup-directory files.